After a collation-information object is restored through binary deserialization, its target form number is broken. The backing checker is marked as non-serialized, so it comes back null, and reading or setting the target form number then fails. Deserialized objects should behave like freshly constructed ones, with the target form number back at its default and its normal range check working.

The target form number is stored entirely inside `moCheckTargetFormNumber`, a `CheckInt` built with initial value 1, range 1 to 10 and an empty label. Its property getter returns `moCheckTargetFormNumber.Data`, and that one store is shared by XML loading and the UI. The field is `[NonSerialized]` and `readonly`, and it is set only by its field initializer. Binary deserialization does not run field initializers or constructors, so after a round trip the field is null and the first access to the property throws. The existing comment admits binary serialization does not carry the field but does nothing about it.

I'm dropping `readonly` and adding an `[OnDeserialized]` callback that rebuilds the `CheckInt` with the same arguments as the initializer. Removing `NonSerialized` is the other option, but `CheckInt` is probably not serializable, and the comment says leaving it out is intended. After a round trip the value therefore returns to the default of 1 rather than what was set before, which matches the current intent. I'll update the comment to say so. A test should binary-round-trip an instance, then check that reading the property returns 1 without throwing and that setting a value in range works.